Plot elements hand the base mouse handlers an inconsistent mix of MouseState values: Dragging, Hover, Handled, Unhandled, None, Up, Down, Selected, Normal and others. The meaning of the state differs from element to element. Every element should report a state from one small common set, so the base drag and hover handling behaves the same everywhere.

In this draggable element, MouseDown breaks command merging and then calls base.MouseDown with MouseState.Dragging. MouseMove repositions the element via SetToScreenPos when dragging, then calls the base with MouseState.Hover. MouseUp may request the popup menu and then calls the base with MouseState.Hover. Other elements pass different names for the same situations, for example Handled, Selected, InsideElement or Down on press, and None, Unhandled, Normal or Up on release. The state set is probably being narrowed to Clicked, Inactive and the wheel states, so all the old names need replacing.

Here I map press to Clicked and both move and release to Inactive. This matches what the other elements now pass. The BreakMerging calls and the drag offset logic stay untouched. Comments elsewhere that name old values, such as the None comment about ending a drag, need rewording too. A test should check that press, move and release still start and end a drag. It should also check that each drag stays its own undo step.